The three game manager scripts (easy, normal, hard) report high scores to the leaderboards through clumsy code: throwaway long variables, explicit `System.Convert.ToInt64` calls, and unclear names like `a` and `b`. I want this reporting cleaned up and made consistent across modes, with the values sent to the leaderboards unchanged.

Right now `GameManager_Easy` declares `long a = 0` before the score calculation. Only when the new `highscore` beats the stored record does it fill `a` via `System.Convert.ToInt64(highscore)` and pass it to `SocialScript.instance.Easy_HighScoreCheck`. It also wraps `TotalHigh` in another `Convert.ToInt64` for `Total_HighScoreCheck`. The conversion adds nothing. C# widens `int` to `long` implicitly, so I can pass `highscore` and `TotalHigh` straight in. I should still check the SocialScript signatures to confirm they take `long` or `int`. A narrower cleanup would move `a` into the if-block, but the variable would still be pointless. The conversion also happens after the int multiplication, so it never guarded against the overflow the comment warns about. Dropping it leaves the reported values the same.

The same pattern exists in `GameManager_Normal` and in the hard `GameManager`. In the hard one I'll also rename `a`, `b` and `TotalScore` to `EasyHigh`, `NormalHigh` and `TotalHigh` to match the other two. A check should pin down that the reported numbers are unchanged, for example easy 10000 with 10 monster points still sends 110000.